Several UI tests each build the companies' configuration by hand, creating a ConfigAplicacaoMasterDto, adding a company and marking it as current, before saving it. This setup is duplicated in slightly different forms. One shared way to build it is wanted so the tests stay consistent and short.

In the minimise-to-tray test I create a ConfigAplicacaoMasterDto, build one company with Ambiente.Configuracao("User=SYSDBA"), add it to ConfiguracoesEmpresa, set ConfiguracaoEmpresaAtual to its EmpresaAtual, and pass the result to ucConfiguracao.SalvarConfiguracao. Other tests repeat the same steps. Some use an object initializer and others set the property afterwards. One test class already has a private Master helper that does this for any number of companies, with the first one as current. The setup is the same everywhere, so it belongs on Ambiente, which already produces the configurations.

I will make that helper a public static method on Ambiente and delete the private copy. Then every caller, this test included, uses Ambiente.Master(...) in one line. Behaviour should not change: one company, and it is the current one. The helper reads configuracoes[0], so calling it with no arguments would fail. Every caller passes at least one company. The openbox and minimise steps stay as they are. The existing tests should still pass with the saved configuration unchanged.